Several test classes each carry their own private copy of the same small helper. It takes the game's printed output and returns everything from the last occurrence of a view marker onward. The guild tests call their copy After, and the hero and lottery/equipment tests call theirs Last. All of them have the same body. The duplication invites drift, and each new test class will grow yet another copy. The wanted outcome is one shared helper in the common test-run support class, used by every test, with no change in what any assertion checks.

The guild test class has a private static After(o, marker) that returns o.Substring(o.LastIndexOf(marker)). The hero tests and the lottery/equipment tests each have a private static Last(output, marker) with the same body, with output in place of o. Tests use this to pick out the final "show" dump of a view, such as ui/mainui/main_ui_view, ui/guild/guild_info_view or ui/get_award/get_award_view. That way they only assert on the state after the last action and not on earlier dumps of the same screen. The three copies differ only in their names and parameter names, so nothing but history keeps them apart.

All the tests already build their input through the shared GameRun class, using Create, Concat, Reset and Play, so that class is the natural home. I'll add a public static Last(string output, string marker) there, next to Play, with a short comment saying it returns what the output holds from the last time the marker was printed. I prefer the name Last over After because two of the three classes already use it. It also says which occurrence is taken, which matters because several tests pair it with IndexOf-based Substring calls that take the first occurrence. Keeping the name makes the contrast obvious.

I could have moved the helper into a shared test base class, or made it an extension method on string. GameRun is already referenced as a static utility in every one of these files, though. A base class would mean changing each class declaration. An extension method on string would put a very generic-sounding member on every string in the test assembly. A plain static call, GameRun.Last(o, marker), reads clearly and matches how the other helpers are called.

Behaviour must not change, so the body stays exactly as it is, including its edge case. If the marker is missing, LastIndexOf returns -1 and Substring throws, which fails the test loudly rather than silently asserting against the whole output. That is arguably the desirable failure mode for a test helper, and I'm not changing it here. Some call sites apply the helper to an already cut-down string, for example the unlocked slice in the tech test and the matched slice in the guild war test. They still work, because the helper only ever looks at the string it is given.

In the guild file I'll delete After and point every use at GameRun.Last. That covers the leave-guild check, the create/apply/approve flow, the battle reward claim, the patrol award, the member-territory alert, the tech coin value and the guild war view. In the hero and lottery files I'll delete their private Last and qualify each call with GameRun. It's worth grepping the rest of the test project for any other private copies under either name, because leaving one behind would defeat the purpose. An unqualified Last that stays in some class without its local definition would simply fail to compile, which makes the sweep easy to verify.

No new test is needed. The existing assertions are the specification, and they should all keep passing unchanged, since every call site passes the same arguments to a function with the same body. If anything, a tiny test on GameRun.Last could pin down that it picks the last occurrence rather than the first. That is the property the guild, hero and lottery tests all rely on when a screen is shown more than once in a run.